In the TpuExample child screen, the text box never takes TPU focus, so pressing Up or Down on the pendant does nothing to its text. Those keys should scroll the child window's text box so an operator can read text that does not fit. A test should cover this.

Today ChildScreen builds its text box as a local variable inside the constructor and adds it to Controls. It has no OnTpuKeyChar override, so keys that the window base does not handle are never forwarded to the text box. To fix this I keep the box in a field and override OnTpuKeyChar so it calls base first. When base returns false, the key goes to m_Text.OnTpuKeyChar. Making the box focusable is the other option, but that would change tab behaviour, and I'd rather pass along only the keys the screen leaves unused. I also reduce the box's height to 50 so the example text overflows and there is actually something to scroll.

The test shows the child through TpuShowWindow and finds the single TpuTextBox among its controls. It draws the box once, probably so the scrollbar gets laid out. It then presses Down and checks that ScrollBarV.Position is greater than 0, presses Up and checks that it is back to 0. This pins down that Down scrolls the box and Up scrolls it back.